When two busy indicators overlap, for example one long-running action starting while another is still underway, the app loses track of the first spinner. The first hide removes the wrong one, and a spinner stays on screen, blocking the UI. Each show of the busy popup should be undone by exactly one matching hide, however many are open at once.

Right now DialogService keeps the busy popup in a single static field, busyPage. Each show, inside Device.BeginInvokeOnMainThread, builds a new ProcureBusyPage, overwrites the field and pushes the page through PopupNavigation. If a second show runs before the first hide, the reference to the first page is lost. The first hide then removes the second page and nulls the field, so the second hide does nothing and the first page stays up for good. One field cannot track more than one popup.

I'll keep the pages on a static Stack<ProcureBusyPage>. Show pushes the new page onto it, and hide pops the top page and removes it whenever the stack isn't empty. Hides now pair with shows in last-in-first-out order, and no popup is left behind. A counter alone would not do, because RemovePageAsync needs the actual page. Both push and pop happen on the main thread, so the stack is not touched concurrently. An extra hide with an empty stack stays harmless because of the Count check. A test should do two shows and then two hides and confirm no busy popup remains.